The XYZ oscilloscope still lacks what the shared oscilloscope base now expects. It cannot be saved to an XML file the way other oscilloscopes are, and it does not report a maximum channel count. It should support both, so callers can treat every oscilloscope type the same way.

XyzOscilloscope exposes Capacity and overrides AppendXml. That AppendXml body is empty, and there is also a static ParseXML. The class has no MaxChannelNumber and no SaveAsXml. OscilloscopeBase probably declares both as abstract members now, which would leave this class out of step with the base and failing to build. The fix is to override MaxChannelNumber with an internal setter, so only the assembly can set it. SaveAsXml should build a root element named after the class's NODE_NAME constant, let AppendXml fill it, and save it to filePath with ".xml" appended. Routing through AppendXml keeps serialization in one place, rather than writing a second serializer just for saving.

There are edge cases. Because AppendXml is still empty, the saved file holds only a bare root element until AppendXml is implemented, and ParseXML will have little to read back. A path that already ends in ".xml" gets the extension twice. A test should save to a temporary path, check that the file is written at path plus ".xml" with the expected root name, and check that MaxChannelNumber keeps a value set internally.